The UI scripts no longer line up with the shared fcUIManager.FindComponent helper. Its result parameter probably now needs to be passed by reference, and every caller still passes it as an output, so the UI layer does not build. The accessory panel's crafting confirmation also tests for a YES answer, while accepting that message box probably reports OK. As a result, confirming may never start crafting. Every screen should find its child components again, and accepting the accessory prompt should go on to the gold check and the request.

Every UI script looks up its child widgets through fcUIManager.FindComponent, passing the result slot as an out argument. This happens in Awake, in SetData, and in loops that fill arrays such as _scDeckInfoArray[i]. The helper probably takes that slot by ref now, so none of these calls compile. I will pass the slot by ref at each call and leave everything else about the calls alone, including the trailing false flag some of them pass. I am not changing the helper back, because adapting the callers keeps the helper as it is. Passing by ref means the variable must be assigned before the call. Fields already default to null. The locals in the account character and clause screens are already set to null. Array elements count as variables, so ref works on them too. One difference from out is that ref no longer forces an assignment. If the helper leaves the slot untouched when a child is missing, the old value stays. That matters for fcUIM_Main_HeroName.SetData, which can run more than once, so the helper's behaviour on a miss still needs a look.

In this panel's Awake, the Message1 and Message2 labels are used without null checks. So the conversion must still fill those labels, or Awake throws.

ConfirmMakeAccessory compares eType with fcE_MESSAGEBOX_CONFIRM_TYPE.YES. The accept value the message box reports is probably OK, so I will compare against that. Any other answer should still do nothing. A test should check that an OK answer reaches the gold check and that any other answer does not. It should also load the affected panels and confirm that their labels and sliders are found.